The Gartavan glow-LED effect controller talks to the fireplace with the wrong identifiers. A change of mood intensity is written to the thermostat setpoint config item, not to LED brightness. Switching the effect on or off sends the generic E/D mode toggles, not the glow-effect on/off commands. As a result, brightness changes and enable/disable from the app do not reach the glow LEDs as intended. This controller also has to follow the project-wide move to the Gfp namespace and its renamed property type, so that it keeps compiling alongside the other controllers and interfaces.

Right now the Gartavan `Effect` controller builds its properties as `ValbetraProperty<T>` and lives in `NorvaTro.Valbetra.Controllers.Gartavan`. Only `Enable` and `MoodIntensity` are wired to `WriteRequest` and `UpdateRequest`. The rest, from `AutoStart` and `MoodId` to all the `Middleware.Interfaces.Effect` intensities, transitions and pixel arrays, are plain holders that get registered through `AddDisposableProperties()`. In `WriteRequest`, the `MoodIntensity` case schedules `Shared.WriteProperty` on the network scheduler with `IOTCM_ITCCONFIGITEMID.THERMOSTAT_SETPOINT`. The comment there even admits that brightness goes out under that id. The `Enable` path picks `USERREQUEST_EMODTOGGLE` or `USERREQUEST_DMODTOGGLE` and hands it to `SendUserRequest.Instance.WriteUserRequest`.

Those two ids are the real defects. THERMOSTAT_SETPOINT is a heating setting, not an LED one. The E/D mode toggles drive a different device function than the glow effect. The contracts offer `ITCCFG_LEDBRIGHTNESS` for brightness and `ITC_FPCMD_GlowEffectOn` / `ITC_FPCMD_GlowEffectOff` as fireplace commands. Those fit what this controller is meant to do, so I switch to them.

I keep the existing structure around both calls on purpose. Brightness stays a scheduled `WriteProperty` at `Prio_Gartavan` with the same 50000 value. Only the config item id changes, so the scheduling behaviour and the property's 0–100 bounds stay as they are. For enable, I keep the explicit on/off choice based on the requested value rather than sending one toggle. The branch comment already gives the reason: the outcome must not depend on the device's current state. The comment still speaks of "E toggle" and "D toggle", which no longer matches the commands sent, so its wording is worth a look.

The rename is mechanical but has to be complete. The `IEffect` interface and the new `EffectInterface` now declare their members as `GfpProperty<T>`. So every assignment here to `Middleware.Interfaces.Effect.*` must create a `GfpProperty<T>`, or the types will not match. That covers the intensities, `AudioVolume`, `IsBelevingEdit`, `MyMoodName`, the transitions and the `Color[]` pixel properties. The same goes for the controller's own `AutoStart`, `Enable`, `MoodId` and `MoodIntensity`. The `using` lines for EventArgs, Interfaces and Services and the file's namespace move to `NorvaTro.Gfp`. In the shared controller code the `FenveDex.` prefix drops from `Middleware.Interfaces.Effect` references. I should also check that the `using NorvaTro.Valbetra.Controllers` line here still resolves after the rename, and that no other Gartavan file still names `ValbetraProperty`.

Edge cases are few. `MoodIntensity` is `int?`, so `WriteProperty` probably has to handle a null value the same way it did with the old id. That is unchanged behaviour, but worth confirming. The other branch of the enable logic (the `else` after the command send) I leave alone. The constructor order matters too: `AddDisposableProperties()` must still run after every property is created, and the rename does not move it.

For tests, I want one that sets `MoodIntensity` and asserts that the scheduled write uses `ITCCFG_LEDBRIGHTNESS`, not THERMOSTAT_SETPOINT. A second should drive `Enable` to true and to false and assert that `WriteUserRequest` receives `ITC_FPCMD_GlowEffectOn` and `ITC_FPCMD_GlowEffectOff` respectively. A compile-level check that the middleware effect properties resolve as `GfpProperty` types covers the rename.